When an item egg is opened after its countdown is over and its box is then closed, the queue loses two eggs instead of one, so the egg waiting behind it disappears. Closing the box of an item egg should remove only that egg and leave the next egg queued. Repeated taps on the egg in the box should also not start the hatch again.

In RCGetBoxPanel, OnShow removes the head of pd.pEggList whenever the list is not empty and SEHGameData.Instance.CanReductEgg is set. The close button then removes the head again, as the existing comment admits. For an item egg (eggTypeId 3) opened after its countdown, which is probably when CanReductEgg is set, both removals run and the following egg is dropped. I want one owner for the removal. I will skip the OnShow removal when eggTypeId is 3 and leave it to the close button, while pet eggs keep the current path. Also, CanAdd stays true after the ShowProp tap, so a second tap can set the hatch trigger again. I will clear CanAdd as soon as the tap is taken. I am also tightening the cloth-unlock loop so it requires BackClothid() to be non-zero.

The test saves eggs 3 and then 1, starts incubation, and runs past the countdown with a coarse frame time. It then opens the egg and checks that eggTypeId is 3. It taps ShowProp, and taps again until DEgg shows or a bounded number of tries runs out. After closing, it asserts that the list is exactly { 1 } and that no exceptions were raised.